In StoneBallNew's OnEnable, the local holding the stone's launch speed is called tempSpeed, which hides what it represents. It should read as the power handed to each stone, so this spawning logic is easier to follow. Behaviour must stay exactly the same.

OnEnable copies movespeed into a local named tempSpeed. When randomPower is set, it replaces that value with Random.Range(3, 7), which the comment describes as a speed of 3 to 6. The value is then passed to MoveStone for stone 0, and also for stone 1 when useStoneCount is at least 2. The name "temp" says nothing about the role of the value. Elsewhere I'm also replacing vague names like temp, temp2 and sacleX. So I'll call it power, which matches the randomPower flag that chooses it.

This is a pure local rename inside one method. Every use needs to be updated: the declaration, the randomPower assignment, and both MoveStone calls. Nothing outside the method can refer to it. Random ranges, conditions and call order stay as they are. I'm leaving movespeed and the "speed" wording in the comment alone. A test would only need to confirm that both stones still receive the same value, either movespeed or the random 3–6 one.